The shared engine libraries this reporting code depends on have been renamed from the Zallevex names to Softex: the engine namespace and its module of shared variables and routines, and the language/resources engine. The form that lets the user pick a report paper size still refers to the old names, so it no longer builds against the renamed libraries. It needs to compile and behave exactly as before, with the title localised by language and the layout mirrored, only now against the new library names.

FrmChooseRepSize imports the engine's variables-and-routines module so it can read Lang unqualified. Its buildCode routine builds a ResourcesEngine from the form name and the executing assembly's name and version. It switches on Lang, where the Arabic case and the fallback each supply different title text for lbltitle. It then mirrors the form through a Mirror object that uses GlobalFunctions.DefaultLang and ToolTip1. The engine types among those references are fully qualified with the old ZallevexEngine or ZallevexLangEngine names, so once the libraries carry the Softex names, the Imports line and all five qualified references fail to resolve.

I could add project-level imports or aliases that map the old names onto the new ones and leave this file alone. That would hide the rename, though, and the sibling files (FrmSecurityDetails, AddClient, the report Functions module, ReportsDB, GlobalFunctions) are being updated to spell the new names directly, so I do the same here. Only identifiers change. The constructor arguments, the TextType.Form_Dataset value, the language cases, the title strings and the MirrorText arguments all stay as they are. GlobalFunctions.DefaultLang is itself retyped to SoftexEngine.Languages in the same change, which keeps the Mirror call type-consistent.

The other thing to check is that no stray Zallevex reference is left anywhere in the project, including designer files and any resources keyed by the old namespace. A missed one simply won't compile. A meaningful check is a clean build, then opening the report-size chooser from ExportToTelerik with the All size option. Under Arabic the title should read "Choose Report Size", and the form should still mirror correctly.